When a field's cinema holder exists but its view or player never finished loading, unloading returns early and leaves that half-loaded holder referenced by the field. Also, when a load finishes after it was superseded, it takes the current holder's finish callback and enables itself. Both cases should clean up or be ignored correctly.

Right now the unload path returns early if field.Cinema is null or if field.Cinema.Control.Cinema is null. In the second case the holder is never passed to Loader<Cinema>.Unload, so a partially loaded instance stays referenced by the field. I'll keep the early return only for a null field.Cinema. Stopping playback and calling Disable will happen only when both Control and Control.Cinema are non-null. Unload and the callback clearing will then run in every case. I'm adding the null check on Control itself because the old condition would have thrown if Control were null.

The load-complete handler copies onFinished from field.Cinema and not from the cinema argument, so it quietly assumes this load is still the current one. If the field has since started a different load, the stale instance would take the newer callback and enable itself. Comparing field.Cinema against cinema and returning on a mismatch avoids that. Whether the stale instance also gets released should probably be checked elsewhere. Tests should cover three things: unloading a holder whose Control.Cinema is null still calls Unload, a null Control does not throw, and a superseded load neither enables nor takes the callback.